Mapped entity classes such as InpPresc throw NullReferenceException from Equals and GetHashCode when their Id is still null, for example when a fresh instance is compared with another or put into a set or dictionary before being saved. Equality and hashing should work on unsaved objects too.

Right now InpPresc.Equals calls this._id.Equals(castObj.Id) and GetHashCode calls this._id.GetHashCode(), so any instance built with the parameterless constructor, which leaves _id null, blows up the moment it's compared or hashed. The exception is comparing an instance with itself. The constructor's doc comment even warns about this. The same pattern runs through ExamBillItems, ActLink, OrdersCosts, BloodCapacity, StaffPersonnelInfo's key field and others, so I'll fix them all the same way rather than leave a mix.

I'll swap the member call for object.Equals(this._id, castObj.Id), which handles null on either side. In the hash I'll use 0 for a null id instead of adding a separate guard branch. Two instances with null ids then compare equal and both hash to 0. That matches the existing "same Id means equal" rule, and Equals and GetHashCode still agree. The stale warnings in the comments must go. A test should check null-Id equality, null against non-null, and that hashing a null-Id instance returns 0 without throwing.